The oposEingabe property on the booking business object throws a NullReferenceException when the underlying data object is null, for example before initialization. Reading it should yield null and assigning should be silently ignored in that case. This matches how missing vouchers or extra fields are already handled.

The oposEingabe getter and setter both guard against a missing voucher list, an empty list, a null first voucher and missing zusatzFelder. None of these checks covers data itself being null, so the very first dereference, data.belege, fails. Before InitForErfassung or a similar initializer runs, data is probably null, and any binding or caller that touches the property then crashes. The existing setter comment already says the property falls back quietly: the setter drops the value. A null data object belongs to that same case.

The smallest consistent fix is to add a data != null check at the head of both existing conditions. I'm not adding an exception or lazy creation of data here, because that would break the documented silent-drop behaviour. Tests should check that the getter returns null and the setter does not throw when data is null. They should also check that the normal path still reads and writes belege[0].zusatzFelder.oposEingabe. Other properties that go through data might need the same guard, and that still needs a look.